EvteTo's option settings don't stick for ordinary users. Saving a setting needs write access under HKEY_LOCAL_MACHINE\SOFTWARE. Without administrator rights the save silently does nothing, and the read returns nothing, so options like "True" flags come back as off. Settings should be stored per user, in a place any user can write, so changes survive without elevation.

The set and get registry helpers in this file open Registry.LocalMachine's "SOFTWARE" key for writing, create an "EvteTo" subkey, reopen "Software\\EvteTo" writable, and then call SetValue with Item and Value or GetValue with Item and DefaultValue. A non-elevated process usually can't open HKLM\SOFTWARE writable, so the very first OpenSubKey fails. The exception lands in the catch. For the setter, the value is simply lost. For the getter, even DefaultValue is never reached, because the failure happens before GetValue. The comments in the other file's getter make this explicit: it returns null, and callers comparing to "True" treat the option as off. These are user preferences anyway, so HKCU\Software\EvteTo is the natural home. The user can create and write it without administrator rights.

I'm keeping the structure exactly as it is and only swapping LocalMachine for CurrentUser in all four OpenSubKey calls, in both the setter and the getter. The same helpers exist in another file and need the identical switch, or the two would read and write different hives. Values already stored under HKLM won't be picked up. Users who ran elevated will see defaults once, which seems acceptable. A test should run as a standard user, set a value, read it back, and confirm it appears under HKCU\Software\EvteTo.